The warning 618 suppression around the form's AutoScaleBaseSize accessors is opened inside the getter and closed inside the setter, so the suppression straddles two method bodies. It should cover the whole helper class cleanly and explain why the obsolete property is still used.

Today the class that exposes AutoScaleBaseSize has a static get_AutoScaleBaseSize and set_AutoScaleBaseSize pair. The disable for 618 sits inside the getter body and the restore sits inside the setter body. That works, because pragmas are lexical, but it reads as if only those two statements matter. It is fragile too: anyone who reorders the accessors, or adds a member between them, silently changes what is covered. There is also no note on why the obsolete-member warning is being silenced at all.

I'll move the disable to just before the class's doc comment and the restore to just after its closing brace. I'll add a short comment saying that AutoScaleBaseSize is what the handheld's forms use. I'm not wrapping each accessor in its own pair, since both members exist only to reach that one obsolete property. Suppressing per class keeps the scope obvious and no wider than the class. Behaviour doesn't change, so the check is just that the build stays free of warning 618, with nothing new for tests to pin.